The hardware monitor snapshot code has small readability problems. A doc comment misspells "Stores" as "Stroes". The GPU device-id check uses a redundant cast followed by a type test. The hardware and sensor type names are built through casts to the enum types they already are. I want this code cleaned up with no change in behaviour, so it is easier to read and maintain.

Right now, building each Hardware snapshot tests the hardware entry with `hardware as GenericGpu is GenericGpu genericGpu`. The `as` adds nothing, because the `is` pattern already does the type check and binding. The type strings come from `((HardwareType)hardware.HardwareType).ToString()` and `((SensorType)sensor.SensorType).ToString()`. Since `HardwareType` and `SensorType` are probably already those enums, the casts are noise. I'll switch to a plain `hardware is GenericGpu genericGpu` pattern and call `ToString()` on the properties directly. I'm not adding helpers or moving logic around, because this is a tidy-up pass and nothing is meant to act differently. The same kind of cleanup is going on in the plugin loading code: a stray double semicolon, a copied-to-local null check turned into `?.Dispose()`, and an unneeded local in `Load`.

On edge cases, non-GPU entries and GPUs with a null `DeviceId` still fall through to the empty-string path, and the null `Value` case still gives 0. I should make sure the property types really are the enums, or `ToString()` could give a number instead of a name. A test should check that a GPU snapshot keeps its device id, a non-GPU gets an empty string, and type strings still match the enum member names.